The CRM wizard's action-selection page no longer lines up with where the shared CRM action enumerations now live. The action and sub-action types (create/update/delete, plus the "process field" versus "advanced" sub-actions) are now defined in the design-time CRM library. This page still reaches them through the wizard's own `Common` prefix. The page should build against the shared definitions again. Selecting an action, restoring a saved Update or Delete choice, and the localized action captions should all behave exactly as before. The CRM wizard pages need to compile consistently with each other.

Today this page sets and reads `_crmWizardDefintion.SubActionType` through `Common.SubActionTypes.Advanced` and `Common.SubActionTypes.ProcessField`. Given the enclosing namespace `SourceCode.Workflow.Wizards.Crm`, that prefix probably resolves to the wizard-local `Common` namespace. When the page restores state, it defaults the sub-action to Advanced. It switches to ProcessField when the first entry of `EventItem.UpdateColl` or `EventItem.DeleteColl` has `UseItemReference` set, and then selects `_updatePFAction` or `_deletePFAction`. The selection handler follows the same rule: Advanced by default, ProcessField when the process-field item is picked. The action list captions come from `Resources.Resource.actionCreate`, `actionUpdate`, `actionDelete`, `actionItem` and `actionProcessField`.

The shared enums now belong to `SourceCode.Workflow.Design.Crm.Common`. Sibling pages already compare against `ActionTypes.Create`, `Update` and `Delete` instead of the older `CreateEntity`-style names, and they import that namespace. This page already uses `ActionTypes.Create`, `Update` and `Delete`, so only the sub-action references and imports are out of step. `Common.SubActionTypes` is the wrong path now. The sibling pages reference `SubActionTypes` unqualified once the design namespace is imported, and I want the same here.

My fix is to import `SourceCode.Workflow.Design.Crm.Common` and drop the `Common.` prefix, so `SubActionTypes` binds to the shared type. I could instead spell out `Design.Crm.Common.SubActionTypes` at each use. That would be noisy, and it would differ from the neighbouring pages, so I'm not doing it.

The file also imports `SourceCode.Workflow.Wizards.Crm.Common`, which needs checking. If that namespace still declares its own `SubActionTypes`, the unqualified name would be ambiguous, and the compiler will report it. The sibling page imports both namespaces and still uses `SubActionTypes.GetRecord` unqualified. That suggests the wizard-local copy is gone or no longer clashes, but I'll confirm at build time.

The resource lookups need care too. After the new import, a bare `Resources` may bind to something other than the wizard's own resource class, or become ambiguous. I'll qualify them as `Crm.Resources.Resource`, which from inside `SourceCode.Workflow.Wizards.Crm` should reach `SourceCode.Workflow.Wizards.Crm.Resources.Resource`, the same class as before. A using alias, as another page does, would also work. Explicit qualification avoids adding a file-level alias that could collide with other names. Either way the caption text must stay identical. The ProcessApproval files are dropping an unused `OutcomeResource` alias at the same time; that is unrelated tidying.

Behaviour should not change, so a test should pin down the round trip. An update or delete event whose first item uses an item reference must come back with `SubActionType` equal to ProcessField and the process-field entry selected. Without an item reference, it must come back as Advanced. An empty collection should also default to Advanced, since the count check comes before the index. Choosing `_updatePFAction` or `_deletePFAction` must store ProcessField, and any other choice must store Advanced, with `SelectedAction` set as before. In both advanced and simple mode, the captions should still come from the wizard's resource strings.